A new namespace for ticket metric event configurations needs to be imported into the helpdesk data context. Once it is imported, some simple type names that the context and its entity configurations use become ambiguous, and the build breaks. The data context has to compile again with the new namespace in scope, and the mapped entities must stay exactly as they are.

The data context already imports many configuration namespaces and exposes entity sets by simple type name, for example IDbSet<Department> Departments. I need it to also import Tallarel.Helpdesk.DataContext.Configurations.TicketMetricEvents. That namespace probably brings its own Department-named type into scope, so the bare Department no longer resolves to one type. I qualify the property as DomainModel.DevicesAndDepartments.Department. An alias directive would also work, but it is less obvious at the point of use. The CustomFieldForms set is already written as DomainModel.CustomFieldForms.CustomFieldForm, so qualifying at the property follows a pattern the file already uses.

The same ambiguity shows up elsewhere. CustomFieldFormConfiguration has to qualify its generic argument as DomainModel.CustomFieldForms.CustomFieldForm. Other files that import the new namespace probably need the same kind of fix, and I should check them. No behaviour changes, because the property names and entity types stay the same. A build plus a model or migration check should confirm that the EF model is unchanged, with Departments still mapped to the same entity and no unexpected migration generated.